When FreeSql is registered with SQL Server, resolving IFreeSqlGetter from the container can give a different FreeSqlGetter from the one the registration built alongside the FreeSqlManager. The container should hand out that same getter instance, so that all code shares one getter with the manager the resolver uses.

In the registration code in VellaRo.Dependency, the manager is registered as an instance through AddSingletonService. The getter, though, goes in through bag.AddSingleton<IFreeSqlGetter, FreeSqlGetter>(), which is by type. The comment next to it admits that the container may build a new FreeSqlGetter and not reuse the instance made just above. The fix is to register the getter as an instance, the same way the manager is, with AddSingletonService(getter). Once that is done, the generic AddSingleton<TService, TImplementation> helper on the bag probably has no callers left. I'll check, and if so remove it so the by-type path is not used by mistake again.

The test has to copy process start, so I reset with CoreFreeSqlResolver.Init(null, null) and the registration then makes the manager and getter itself. It should pin down that the FreeSqlManager from the container is the same object as CoreFreeSqlResolver.Manager. It should also check that all IFreeSqlGetter registrations, after Distinct, come down to a single instance.